The notes on FormMain's designer-created fields sit as loose line comments in a block at the top of the partial class, in a different file from the fields they describe. Several of them end up attached to the wrong member, or to no member at all. Each note should be a documentation comment on the field it explains, so it appears in IntelliSense and does not drift away when the layout code is edited. What each note says should stay the same.

Today the partial class in the hand-written file starts with a run of plain comments. They cover the image lists being read by position rather than by key, m_cmsTerminal and m_cmsAddress starting empty, the timer intervals, and ShowAlways on the tooltip. The first three notes sit just above m_timerMaximizeChange and m_timerRefreshCallStatus. So a reader, or a tool, ties the image-list and context-menu notes to those timers, and the tooltip note hangs unattached above an unrelated summary. Only the timer note belongs to the fields that actually follow it. The real declarations of m_oToolTip, the two ContextMenuStrips and m_ImgListStatus with its sibling image lists are in the designer file. That is where the notes have to go.

I will attach each note as a summary to the first field of its group: m_oToolTip, m_cmsTerminal and m_ImgListStatus. I will not repeat a note on every field of a group. The text wraps the same way and I keep its wording word for word. In the other file, the timer note becomes a summary on m_timerMaximizeChange and the stray comments are removed. One risk is that the designer may regenerate that region and drop the new comments. That probably needs a look, and I may have to re-add them after a later designer save. Nothing changes at runtime, so the check is a build with XML documentation turned on, to confirm the summaries are well formed and attach to the intended fields.